The merging code for condition screening add-ins casts the result of looking up the "tableSection" and "propertyInstances" child nodes to XmlNode even though the lookup already returns that type. The redundant casts add noise and compiler/analyzer warnings; the code should read cleanly with unchanged behaviour.

In the merge step, when a source node has a "tableSection" child, I look up the matching child on `field` and assign it to `trgNode` with an `as XmlNode` cast; the "propertyInstances" branch does the same. `SelectSingleNode` is declared to return `XmlNode` (possibly null), so the cast converts a value to its own type. It never changes the result, never turns a non-null into null, and the following null checks before `handleTableSection` and `handlePropertyListSection` already cover the missing-node case. The `as` only misleads a reader into thinking a type test is happening.

I'm dropping the cast in both places rather than rewriting to an explicit `(XmlNode)` cast, since any cast is equally redundant. The source lookups just above already assign without a cast, so this makes the two sides consistent. Nothing else needs to change. A merge test covering both a table section and a property list should pass identically, including the case where the target lacks the child.